Periodic recording can leave the channels of one recording with different samples. Channels are written one after another, so a snapshot sometimes catches one channel a block ahead of another. The recording then keeps that channel's extra block while the other channel's block is picked up only later. Every recorded channel should hold exactly the same time span, so exports line up sample for sample.

Right now TakeNewSamples walks each channel's segment independently. For each channel it keeps every sample newer than that channel's lastSent time, or newer than recordingStart. Then it moves lastSent to the channel's newest timestamp. If a snapshot lands while the first channel already has its next block and the second does not, the first channel's extra samples go into this write. Their boundary never matches the second channel's. The totals can still end up close, but the two channels disagree on which samples sit in each write, and a recording stopped at that moment ends with mismatched lengths.

I'll compute the oldest "newest timestamp" across all non-empty segments, which is the time every channel has reached. Each channel is cut at that point by trimming trailing samples newer than it, and lastSent moves only to the last sample kept. A channel that is ahead keeps its surplus for the next snapshot. That surplus is still inside its display window, so it isn't lost. Empty segments don't lower the reached time, so an empty channel simply contributes nothing. I prefer this to buffering the surplus myself, because the window already holds it.

The recording test should use one-second blocks and slow down one channel's subscriber so the lag actually happens. It should then assert that both channels hold the same samples. The lower count bound loosens by a block.